The tree classes that load rows and resolve linked objects are full of casts that do nothing: the result of DWConvertion.ToGuid is cast to Guid, and the result of Root().Cache.GetObject is cast to ITreeBase before being assigned to an ITreeBase variable. The noise makes the loading and lookup code harder to read and trips redundant-cast warnings. Please clean these up across the tree classes without changing any behaviour.

In this class, the row loader assigns m_ID, m_IDProject and m_IDProjectContent through (Guid)DWConvertion.ToGuid(...ToString()). The Project and ProjectContent getters fetch from Root().Cache.GetObject with an (ITreeBase) cast, then type-test the result. Both casts only repeat what the call already returns, so they add nothing. The same pattern shows up in the role-permission, user-setting, project-alias, model-cube, project-variable and similar classes, so I want to sweep all of them rather than only this file.

Dropping the casts changes nothing only if ToGuid already returns a plain Guid and GetObject already returns ITreeBase or a subtype of it. I still need to confirm both signatures. If ToGuid returned a nullable Guid, the cast would be an unwrap that throws on null, and removing it would either fail to compile or change semantics. If GetObject returned object, the cast would be a real downcast. One class passes the raw column value to ToGuid rather than its string form, so I'll check the overload for that argument type too. I'm keeping everything else in place: the DBNull branches, the Guid.Empty guards, and the type tests that follow each lookup.

Since the intent is zero behaviour change, the real check is that the project builds cleanly and that existing loading tests still pass. A useful test loads a row with a valid project id, a DBNull project-content id and a cached Project, then asserts the same ids and resolved objects as before.